In the file model's title setter and its two rename routines, the temporaries are all called `str`. One holds a cleaned title and the others hold a file name with its extension, but the name says nothing about what the value is. Anyone reading the rename path has to trace each `str` back to its assignment to know which it holds. I want these locals renamed so each says what it holds, with behaviour unchanged. The same cleanup is under way in the helpers and forms code.

The `FileTitle` setter passes the incoming value through `FileNameHelper.RemoveErrorChars` into a local named `str`. It then returns early if `fileTile` is empty, if the cleaned value equals the current title, or if `Rename` fails. Otherwise it raises `PropertyChanged` for "FileTitle" and "FileName". There are two rename methods. Each formats `newFileTiltle` plus `fileExt` into another `str`, combines that with `Directory`, and uses `GetNoDuplicateName` if the target exists. It then calls `FileInfo.MoveTo`. So one file has two kinds of `str`, a bare title and a full file name with extension, and that is where the confusion comes from.

I'll call the setter's local `cleanTitle` and the rename locals `newFileName`. That follows the same pattern used for `displayText` and `tipText` elsewhere. I'm leaving the misspelt parameter `newFileTiltle` and field `fileTile` alone. Renaming a parameter can affect named-argument call sites, and renaming a field affects every use of it. That is a wider change than fixing locals and deserves its own step. Probably worth a follow-up, but not here.

Nothing else has to change, because these are method-scoped locals. I only need to make sure every reference inside each method is updated, including the `Path.Combine` argument and both uses in the setter's condition. Otherwise the build breaks. The existing rename tests should cover it: setting a title that differs, setting an identical title, setting a title before a title exists, and renaming onto an existing file name. Their results must match what they were before.